The supplier popup can fail when it shows the owner's default skill. If InitPopup did not create a skill card, the later code that fills in the level-1 skill uses an empty `_skillCard` and fails. The popup should always show the skill card whenever the owner has a level-1 skill.

In `PopupSupplier`, the code looks up `designSkill` through `TableManager.Instance.GetLevel1Skill(_essence._owner._defSkill)`. When that lookup returns a skill, it calls `_skillCard.setCard(...)` straight away. The existing comment says `_skillCard` is only present if InitPopup created it, so a popup opened on a path where InitPopup skipped creating the card hits a null reference. I'm not going to pin down which InitPopup branches skip it. The safer fix is to make this call site tolerate a missing card.

My plan is to create the card lazily right before `setCard`, only when `_skillCard` is null. I'll use the same pattern as card creation: find CharacterInfo/Buff/SkillCardPosition/Grid under the popup's transform, add the `Prefab_SkillCard` prefab from `Prefab/Object/` there with `NGUITools.AddChild`, and take its `SkillCard` component. Because of the null check, a card that InitPopup already made is reused and no duplicate is added. The path lookup assumes that hierarchy exists. A test should open the popup on the InitPopup path that creates no card and confirm exactly one card appears with the skill set, and do the same on the path that does create one.